When the store is opened straight into the cash offers and the player presses back, the IAP screens slide away but the menu still thinks the IAP view is open. Back from that direct-cash entry should fully leave the store, so the main menu behaves normally again.

In onBACK, the Scene==2 branch already resets Scene to 0 and moves CoinsPanel, CashPanel and IAPScreen to position 1 with no delay. So visually it exits the store. But it sets MenuScript.isIAPView to true. That leaves the menu believing the IAP view is still up after the screen has gone, which is probably what blocks or confuses the menu's normal input afterwards. Scene 2 appears to be reached by entering the cash offers directly (onDirectCash). For that path, back should behave like Scene 0: leave entirely, not return to the buttons.

The fix is to set isIAPView to false in that branch, and to reword the summary comment so it says that Scene 0 and 2 both leave and only Scene 1 returns to the buttons. The Scene 1 branch stays as it is. The test should open via onDirectCash, send onBACK, and assert that isIAPView is false.